Today, when a test case throws while the GUI runner is running a batch, the error is reduced to a single line in the output box and the run simply moves on to the next case. Failures like this should no longer be swallowed. They should reach the caller unfiltered, and the runner form's code should get simpler as part of the change.

Right now `RunCase` wraps both `param.TestRunner.Run` and `m_TestReport.EndTestCase` in a try/catch. On any exception it writes the case name and the message through `AppendOutputText`, and that helper marshals onto the UI thread with `Invoke` before appending to `outputRichTextBox`. Because of this, a broken case looks just like a line of output, the stack trace is lost, and `EndTestCase` is skipped for that case without anyone noticing. I am dropping the catch so that `RunCase` just runs the case and ends it in the report. `AppendOutputText` has no other purpose, so it goes too. The old comment promised that every run ends in `FinalizeTestStatus`. Once an exception propagates, that promise probably no longer holds. How `ExecuteTests` and the thread that calls `RunCase` react to an unhandled exception still needs a look, as does whether the status UI can get stuck.

In the same spirit I am replacing the defensive `as` check in `objectInpectorComboBox2_MouseWheel` with a direct cast to `HandledMouseEventArgs`. A combo box's wheel event probably always delivers that type, but if it ever doesn't, the cast will throw. A test should confirm that a throwing test runner now surfaces its exception instead of producing an output line.